BusinessEntityMethod and SilverCopyAction each parse the same attributes and child elements from their XML node in the same way: name, uiName with its fallback, security, visibility and enable constraints, and transformations. They also declare the same six properties. The two copies can drift apart, and anything that treats methods and copy actions alike has nothing in common to work with. The shared parsing should live in one place.

Right now both constructors call Text(node, "name"), Text(node, "uiName", Name), SecurityConfiguration.Parse, SilverExportConstraint.ParseAll for "VisibilityConstraints" and for "EnableConstraints", and SilverCopyActionTransformations.Parse. Both then expose the results as Name, a settable UiName, Security, VisibilityConstraints, EnableConstraints and Transformations. I'm pulling all of that into an abstract base class that does the parsing in its protected constructor. It goes next to SilverCopyAction, because that is where the transformation types already live. I prefer inheritance to a shared helper or a composed "header" object. Callers already read these as direct properties, like method.UiName and action.Security, so a base class keeps every access path the same and adds a common type to program against.

UiName has to stay settable, since translation (SetSilverTranslations) probably overwrites it. I'm moving its doc comment to the base class summary. The base constructor runs before SilverCopyAction's own fields are set, but none of the copy-action-specific fields depend on the shared ones. BusinessEntityMethod ends up with an empty constructor that only chains to base. Tests should check that both types still parse every shared field, including UiName falling back to Name when uiName is absent.